The ClientEntryType data adapter is not usable through its interfaces. Its public Fill, FillByClientEntryTypeID, FillPage and GetRecordCount methods are not tied to the matching members of the ClientEntryType adapter interface. GetFillParameters is not tied to IDataAdapter. The Transaction property also claims to implement a Transaction member on System.Data.IDataAdapter, which that interface does not have. Callers should be able to work with the adapter through its interface, for example to swap or mock it, and get the same behaviour as calling the class directly. The sibling adapters need the same treatment.

The class exposes the operations callers need. Fill(dataSet) loads the whole table until GetFillParameters has been called. After that it loads only the row whose ID is in parameter 0 and throws ClientEntryTypeNotFoundException if that row is missing. FillByClientEntryTypeID returns a Boolean. FillPage skips startRow rows in ID order, and -1 for maxRows means no limit. GetRecordCount returns the row count. None of these methods carries an Implements clause, so the interface members have no implementation behind them. The one clause the class does have is on Transaction, and it points at System.Data.IDataAdapter.Transaction. IDataAdapter defines no such member, so that clause cannot bind to anything.

My fix is to add Implements clauses to the existing public Overridable methods. Fill, FillByClientEntryTypeID, FillPage and GetRecordCount get the matching IClientEntryTypeDataAdapter members. GetFillParameters gets IDataAdapter.GetFillParameters, since it already has that exact signature. I also drop the IDataAdapter clause from Transaction. I prefer this to writing private explicit implementations that forward to the public methods. Forwarders would double the surface and could drift from the real bodies. With the clause on the Overridable method itself, a subclass override is still what runs when the call comes through the interface. I still need to check two things. First, whether IClientEntryTypeDataAdapter declares a Transaction member; the SyncGroup and Food adapters wire Transaction to their own interfaces. Second, whether the class header lists the interface at all.

Fill(dataSet As ClientEntryTypeDataSet) does not match IDataAdapter.Fill(DataSet) because the parameter type differs. It can only satisfy the entity interface's Fill, so it must not point at IDataAdapter. The calendar visibility adapter has a similar problem. Its Transaction, MissingMappingAction, MissingSchemaAction and TableMappings each list both IDataAdapter and its own interface, and they should be trimmed to its own interface. The SyncGroup and Food adapters need their Fill overloads, FillBy methods, paging methods, GetRecordCount and Transaction tied to their interfaces in the same way.

One behaviour has to survive the rewiring: GetFillParameters returns the same array on every call, and a value set on it stays in effect for later Fill(dataSet) calls. Adding an Implements clause should not touch that. The single-ID mode of Fill(dataSet) must behave identically whether it is reached through the class or through the interface.

A test should assign the adapter to an IClientEntryTypeDataAdapter variable, then call Fill, FillByClientEntryTypeID, FillPage and GetRecordCount through that variable and compare the results with direct calls. It should check that GetFillParameters, called through IDataAdapter, returns the same array instance twice. It should set parameter 0 to an existing ID and confirm that Fill loads only that row, and set it to a missing ID and confirm that Fill throws ClientEntryTypeNotFoundException. Just compiling the project also checks that every Implements clause matches a real member.